When a user adds a record in the new-record form, clicks 下一个 and answers 是, then opens the child-table manager for that next record, the child rows should come back into the form when the manager closes. The record just saved should also stay saved. This is not reliably the case today.

The flow I need to cover is forFileNew on library StudLib with a child table 901 (奖惩记录). The user types a value into WJ1_C82 and presses butNext, which saves the current record and moves the form to a fresh one. Opening the child manager through z_OpenChiFileMana should then work against that fresh record. When forFileManaChi closes, it should hand its rows back, so wj1Row("Tmp_ChiXm") holds a DataView. I suspect the form's row reference, or the link the child manager uses to return data, is left pointing at the record that was just saved. That would be why the hand-back fails or lands in the wrong place after 下一个. I still need to confirm this in the form code.

The test should pin both sides of the flow. First, after a next-record step, Tmp_ChiXm on the current wj1Row is a DataView once the dialog closes. The zo_OnDialog hook closes any forFileManaChi it sees. Second, the earlier record is saved with 孙一 in WJ1_C82. That guards against a fix that rebinds the row but loses the saved data.